The batch print window shows wrong or stale information and can lose work. Its total label adds up page numbers of the saved pages and presents that as a print count, which means nothing. An edit made in the image viewer in batch mode only repaints a thumbnail, while printing still reads the original file. A page added after a removal can take another page's file. The service dialog opened from this window also gets the wrong text. Batch totals, edits and page files should all be trustworthy.

Right now RefreshTotals walks the session pages and, for each one where GetIsSaved is true, adds GetPageNumber to a running total, then writes it to totalLabel beside the page count. That is a page position, not a number of copies, so the figure is misleading. I'm dropping it and leaving only the translated page-count status. I still need to look at whether totalLabel should be hidden or removed from the window layout. The service button also passes the wrong resource id to ServiceSelectionWindow, so I'm switching it to the correct one.

The edit path is the bigger problem. When ImageViewerWindow is opened in Lote mode, it casts its owner to BatchWindow and calls NotifyTileUpdated, which only swaps the tile image. It is better to make the session item itself point at the edited copy through FindResource(imagePath).SetPath(dest), so that printing, folder copies and the layout file all pick up the edit. With that in place, the Lote branch in the viewer, NotifyTileUpdated here, and the leftover selectedImagePath and GetSelectedPath (which nothing should still need) can all go. The viewer then only requires a PhotoGalleryWindow owner in Instantanea mode. Reselecting a gallery photo should reuse the session's existing item, so its copies and edited path survive.

Page files collide because AddPage names a page from Pages2().Count. After a removal, the count drops and the next name repeats an existing page's name. A running counter that never decreases avoids this. The retry path should reuse the same name. Tests should pin two things. First, after adding three pages, removing one and adding another, the three file paths are distinct. Second, the rendering test should use cells indexed 1 and 2, so a slot is drawn into its own cell and the other cell stays blank.